In MeasureForm, the code that places the end marker on the map assigns the freshly built marker to a second local variable and then uses that copy. The redundant alias makes the method harder to read. It should go, with the same behaviour kept.

When the destination point is set, the method builds a GMarkerGoogle with the end icon and a tooltip, then sets the tooltip mode to OnMouseOver. It then copies the reference into a second local, gMarkerGoogle, adds that to overlay.Markers, and stores it in EndMarker. Both locals point to the same object, so the second name adds nothing. It only makes a reader wonder whether a different marker ends up on the overlay than the one that was configured.

I'll use marker directly for the overlay add and for the EndMarker assignment, and drop the alias. Since it is purely a reference copy, the order of operations and the text written to RadTextBoxLatDest and RadTextBoxLngDest stay as they are. Nothing else should need to change. A test could check that after setting an end point, EndMarker is the same instance that was added to the overlay, and that it has the OnMouseOver tooltip mode.